The P/Invoke declarations for MultiByteToWideChar and WideCharToMultiByte in kernel32.dll declare the wrong calling convention. On 32-bit x86 processes, calling them can corrupt the stack or crash, which breaks text conversion between code pages and UTF-16. The declarations should match how these Win32 functions are actually exported, so conversions work reliably.

Both MultiByteToWideChar and WideCharToMultiByte are declared with CallingConvention.Cdecl. Win32 APIs in kernel32.dll, these two included, use WINAPI, which is stdcall. On x64 the difference is moot because there is only one convention. On x86 it matters: with stdcall the callee pops its arguments, but the marshaller, told it is cdecl, pops them again. That leaves the stack pointer off by the size of the arguments, which is six and eight pointer-sized parameters here. The result is stack imbalance, pInvokeStackImbalance MDA reports, or outright crashes.

The fix is to switch both to CallingConvention.StdCall and leave the other attributes alone. ExactSpelling and the Unicode CharSet still fit, since these names have no A/W suffix. GetConsoleCP sits between them, and its attribute line is not in the snippet I'm editing, so I still need to check it. Other kernel32 imports in this Module class probably need the same review. A test should call both functions under a 32-bit process and round-trip a multibyte string, checking that the returned lengths are correct and that no stack imbalance is reported.